When a state update repeats the current value (case-insensitively) but carries a new source division or creation time, the command treats it as unchanged and returns the existing state without saving. Moving a state to another division, or correcting its timestamp, is lost. Such updates should be persisted.

Right now the handler checks `state.Value` against `request.StateValue` with `StringComparison.OrdinalIgnoreCase`. If they match, it returns a successful response holding the mapped existing state and skips the update. That shortcut only looks at the value. So a request that keeps the value "Closed" but sets `StateSourceDivisionId` to a different division never gets persisted. A request carrying a different `CreationTime` is dropped the same way. The case-insensitive match also throws away a change that only differs in letter casing.

I'll tighten the no-change condition. It will require an ordinal (case-sensitive) value match, an equal `SourceDivisionId`, and either a null `CreationTime` or one equal to `state.LastUpdated`. A null creation time means "not specified", so it shouldn't count as a change on its own. The test should update an existing state with the same value "Closed" but a new division, expect OK, and then query to confirm that `SourceDivisionId` now reads "moved".